Applying an environment profile misbehaves on machines with a comma-decimal locale such as Swedish. A linetype scale like "2.5" is parsed with the current culture, so LTSCALE and the derived TEXTSIZE come out wrong. These values are stored with a dot. They should be applied correctly whatever the user's regional settings are, and a test should catch any regression on such a locale.

SetEnv currently converts VLTSCALEFACTOR with Convert.ToDouble before passing it to acedSetVar for LTSCALE. In the text-height path it reads LTScale back and multiplies it by Properties.HDTEXTVALUE, again through Convert.ToDouble. That call uses the thread's current culture. Under sv-SE a dotted "2.5" is probably misread, since the dot is not the decimal separator there, and both LTSCALE and TEXTSIZE go wrong. The existing test uses "20", an integer, so it never exercises this. I plan to route these conversions through GblVal.ConvertToDouble instead of patching each call site with its own culture argument. That keeps parsing consistent with the rest of the code. How that helper treats commas versus dots still needs a look, because the text-height entries are formatted like "Texthöjd 2,5 mm".

For the test I set VLTSCALEFACTOR to "2.5" and switch CurrentCulture to sv-SE around SetEnv only. I restore the original culture in a finally block so other tests are not affected. Then I assert that LTSCALE reads back as "2.5" and TEXTSIZE as "6.25". The 6.25 follows from LTSCALE multiplied by Properties.HDTEXTVALUE, which pins down that the text-height path parses correctly as well. The other assertions about env keys, TEXTSTYLE and the saved config stay as they are.